The expand mode "H" (Hide Class) for IQ financial report data sources is written as a raw string literal in several places. It appears in the expand dropdown's value list, in the data source summary text, and in the check that decides whether the row description field is visible. The same literal also appears elsewhere in the module, next to other bare magic values. If these copies drift apart, the hidden mode gets treated inconsistently, for example by showing a description suffix or field for it. All uses should refer to one shared definition of the value, with behaviour unchanged.

In this attribute the hidden expand mode shows up in three spots. The first is the FieldSelecting override, which builds a PXStringState with values "N", "A", "S", "H" matched by position to their labels. The second is the summary switch, which appends the localized IQMessages.Hidden text for "H" and skips the "/description" part when Expand is "N" or "H". The third is the RowSelected-style logic that hides RMDataSource.rowDescription for those same two modes. Each spot repeats "H" by hand, and the graph-side IQExpandOrder map and the level computation repeat it again. Nothing ties these together, so a typo or later rename in one place would silently break the others.

I'll refer to a shared IQExpandType.Hidden constant here, the same one the rest of the module is switching to. Other magic values are getting the same treatment in sibling files, such as IQRowType, IQReportSection and IQTableName. The case label in the summary switch needs a compile-time constant, so Hidden has to be a const string rather than a static readonly field. I'll leave "N", "A" and "S" alone. They come from the base RMDataSource vocabulary rather than this extension, and changing them is outside this step. The value must stay "H", because stored data depends on it. It also has to remain the fourth entry so it keeps its "Hide Class" label.

The Trim() comparisons in the summary and the untrimmed comparison in the visibility check stay exactly as they are. This is a pure substitution and should not change any behaviour. A test should check three things with Expand set to "H": the dropdown still offers "H" with the Hidden label, the summary omits the "/description" suffix, and rowDescription stays hidden for GL and PM row sets.